The test helper that runs SQL against the context connection only accepts two fixed values, codice and nome, and always sends them as the @codice and @nome parameters, using empty strings when they are missing. Tests should be able to pass whatever named parameters a statement needs, and only those.

Right now Execute takes the SQL text plus optional codice and nome arguments. It always adds @codice and @nome to the SqlCommand, replacing null with an empty string. So the setup call that drops and recreates Regioni from Regioni.sql still gets two unused parameters. Any future statement that needs a different parameter name, or more than two, cannot be written without adding yet another fixed argument. The helper is tied to the one INSERT that AddRegion runs.

I'll change the signature to take params of (Name, Value) tuples and add each one with AddWithValue. A bare SQL call then sends no parameters at all. AddRegion passes ("@codice", codice) and ("@nome", nome) explicitly. One difference: a null value is no longer turned into an empty string. AddWithValue with null probably fails at execution because no value is supplied, rather than quietly inserting "". Callers that want "" now have to pass it themselves. The existing tests that insert regions should still pass without changes.